The tag listing code in this admin control has redundant casts. The letter-group handler casts the data item to a key/value pair a second time even though it already holds that value. The filter statement is also cast to its interface right before being passed to AddFilter. Tidy this up without changing behaviour.

In the item-bound handler for the letter repeater, the code already casts e.Item.DataItem to KeyValuePair<string, List<ITag>> and stores it in item. It then reads item.Key for the letter. For the tags, though, it casts DataItem again and reads .Value. Using item.Value gives the same List<ITag>, assigned to IList<ITag>, so behaviour is unchanged. Only the repeated cast and some visual noise go away.

In the tag-click path, a new ContentFilterStatement is passed to FilterBuilder.AddFilter with "as IContentFilterStatement". That cast only makes sense if ContentFilterStatement implements the interface, and I still need to confirm that it does. If it does, the cast is an implicit reference conversion and can go. I should also check that AddFilter has no overloads that would resolve differently once the static type is the concrete class. Nothing else needs to change. A build plus a manual check that clicking a tag still filters by Tag.Name is enough.